Hollow Purple's timing values are tangled. The formation moment is a hard-coded 2.4 in several places, while the purple flash length borrows the formation constant by coincidence. Retuning when the orbs merge should move the sequence, swell and detonation together without changing the flash.

Right now the non-classic branch of HollowPurpleFx passes FormTime as the flash's duration argument to PostFx.Flash. That only works because the value happens to match, probably 2.4. Meanwhile FlowingPurpleSequence.Update, Churn and the server's PurpleTimer each hard-code 2.4 for the formation point. A comment even warns that these must be changed together. The mixing runs both ways. The flash depends on a constant that means something else, and the true formation users ignore the constant entirely.

I'll make FormTime mean only "when the mass forms". The sequence's fire point, Churn's clock and the detonation delay will read it. The flash gets its own literal 2.4 so its length stays where it is today. In the same spirit, RedTravel and BlueTravel are reused as plain widths and durations (0.2, 1.5). I'll replace those with their literal values too. A test should check that changing FormTime shifts the swell start and the detonation delay (FormTime plus fuse) but leaves the flash length fixed.